The seating tests cover too few candidates. Today the Mathematics II exam slot has too few registered students to check how seats are given out when several candidates share a slot. None of them also sits an earlier-semester paper as supply. I want the seating tests to cover a fuller slot and a mixed regular-plus-supply candidate, so seating errors show up.

The SeatingTests constructor only calls TestSite.ResetDatabase, so every seating test runs against the shared sample data as it is. That data probably leaves the Mathematics II slot thinly populated. It also lacks a student who, in one exam session, is registered for the semester 2 papers as regular and for a semester 1 paper (CS101) as supply. I want that data local to these tests, not in the shared seed. Growing the seed shifts ids that other suites rely on. ProgressLettersTests already has to follow a renumbering of its MBA students from 7-10 to 11-14 and a batch change from 2 to 3.

So the constructor inserts registrations for 12A01 and 12A04 straight after the reset. Receipt numbers 101 and 102 are assigned in RollNo order. Both students get every branch 1, semester 2 subject as regular, and 12A04 also gets CS101 as supply. I still need to confirm that 12A04 exists in the seed under branch 1, and that receipt numbers from 101 up do not clash with seeded registrations. The tests should check that both students get seats in the Mathematics II slot. They should also check that 12A04's supply CS101 paper is seated in its own slot, not merged into or dropped from the semester 2 seating.